Adding a network source from the UI has no single path today. Something has to build the source from its device info, give it the caption the user typed, and open its settings dialog. The source should join the TV sources tree only when the dialog ends with OK, and the caller needs to learn the result.

Settings pages that scan or relate a source which is not yet in the tree need it added first, without duplicates. The UI also needs three things:
- a lookup by device ID that ignores the user internet TV list,
- the combined functions of all providers,
- the film and series sources of the network providers, each listed once.

The existing device-ID lookup ends by checking the user internet TV fake provider, and returns it when its ID matches. That fallback is wrong for callers that only care about real sources in the tree. I am adding a strict variant that walks GetProviders and compares IDs, with no fallback. The existing lookup stays as it is, so current callers keep their behaviour.

For adding a source, ProvidersEngine.DialogResultAction already supports chaining: an action is built with a previous or next action and forwards the result through the base Action. I will use that chaining rather than a separate callback mechanism. The flow is:
1. Build the provider type through Devices.NetProviders.CreateProviderTypeDeviceID.
2. Attach the DeviceInfoWrapper.
3. Set the user caption, but only when it is non-empty and the type is a BaseNetProviderType, since other types may have no user caption.
4. Call ShowBasicDialog with a private action that adds the type to the tree on a true result and then calls base.Action. The caller's action therefore runs after the tree already holds the new tuner.
If the family cannot be created, the caller's action gets false at once so the UI does not hang waiting. I also expose a public chained action that carries the provider type, so UI code can derive from it rather than each dialog owner storing the type itself.

The add-before-action helper takes either a Provider or a ProviderType. It returns early for null, and also when TvSourcesManager._m.GetTunerForDevice already finds a tuner for the type's device ID. That makes it idempotent: a settings page can call it before every scan, and the dialog path can call it as well, without adding the tuner twice. The needScanIfNeed flag is passed through to TvSourcesManager._m.AddNewNetProviderTuner unchanged. I still need to check that AddNewNetProviderTuner and GetTunerForDevice exist with these signatures and that the tuner lookup keys match the provider type's device ID.

The aggregate helpers are simple. The combined functions start from AvailableFunctions.None and OR in each provider's GetAvailableFunctions. The VOD list covers only providers whose type is a BaseNetProviderType and asks each for ProviderExtApi_GetVodSource, plus ProviderExtApi_GetSeriesSource when withSeries is set. It skips nulls and uses Contains to avoid listing a source twice, because several providers can probably share one source object. Whether IVodSource relies on reference equality or overrides Equals needs a look, since that decides what "once" means.

I also add a static flag, false by default, for editions that treat every network source as an OTT service. Nothing here reads it, and where it is set and read elsewhere still needs checking.

Tests should pin down the following:
- A cancelled dialog adds nothing to the tree and passes false to the chained action.
- An OK dialog adds exactly one tuner, and the chained action sees it already present.
- A device ID the factory cannot build gives false without opening a dialog.
- Calling the add-before-action helper for a source already in the tree changes nothing.
- The strict lookup misses the user internet TV provider's ID.
- The VOD list has no duplicates and omits series sources unless they are asked for.